Products loaded from the database come back with the wrong tax and levy settings. The loader ignores the taxed flag and both levy flags stored for each product, so they stay at whatever default the object starts with. Loaded products should carry the stored taxed, levy 1 and levy 2 values, so that pricing and tax are worked out correctly.

The reader loop fills each ps[ix] by column position. It takes code, description and price from ordinals 2 to 4 and channel, venue and max quantity from 6 to 8. Columns 9 to 12 are only checked for null to fill ImagesLoaded, and product type and DisplayOnWeb come from 15 and 16. Ordinals 5, 13 and 14 are selected but never read. Judging by the gaps and by the fields they belong in, these probably hold the taxed flag and the two levy flags. Because nothing reads them, mTaxed, mLevy1Applied and mLevy2Applied keep their defaults for every loaded product.

I'll read them in place with the same IsDBNull-then-GetBoolean pattern the loop already uses for DisplayOnWeb. A null taxed value becomes true, so products are taxed unless the row says otherwise. Null levy values become false, so no levy is applied unless it is set. I'm assigning the backing fields rather than properties, which probably avoids any setter side effects during load, but that is worth confirming. I still need to check the SELECT to confirm that ordinals 5, 13 and 14 really are these columns and are bit-typed. A test should load rows with true, false and null in each of the three columns and check the resulting flags, including the defaults for null.